The session expiry check misbehaves in two ways. The expiry time read from the response cookie comes out shifted by the device's time-zone offset, so the remaining session time is wrong on any device not set to UTC. Also, once the app has sat in the background for a while, the expiry check stops for good and never resumes when the app returns to the foreground. Both should be fixed.

In UpdateSessionExpiryFromHeaders the cookie value is parsed with DateTime.TryParse using only DateTimeStyles.AssumeUniversal. That style treats an unmarked string as UTC but then converts the result to local time. The timer later subtracts DateTime.UtcNow from _sessionExpiry, which mixes a local time with a UTC one, so the remaining time is off by the device's offset. Adding DateTimeStyles.AdjustToUniversal keeps the parsed value in UTC, which matches the comparison. The Logger.Debug line will then print UTC, which is fine. I am not changing the comparison to DateTime.Now, because UTC is the right basis and does not shift with daylight-saving changes.

In the timer callback, when _appInBackground is true and _backgroundRefreshCount has reached MaxBackgroundRefresh, the inner branch is skipped. Control then falls through to "Finishing continous task." and, going by the comment, returns false, which ends the timer. I will return true in that case so ticks are skipped rather than ending the timer, and I will reword the comment to match. Cancellation and logout still reach the finishing path. Something still needs to reset _backgroundRefreshCount when the app returns to the foreground; I need to check the resume handling for that. Tests should cover two things. A cookie date should parse to a UTC DateTime with the correct instant. After the background limit is reached, the callback should keep returning true and resume checking once the app is in the foreground again.